When a unit's attempt to place an explosive fails, or the action is interrupted while the unit is still walking or turning to place it, the explosive stays marked as non-transferable in the unit's inventory. The player then cannot hand it to another unit, even though it was never used. An explosive that was not actually placed should be transferable again.

The explosive is probably flagged as "in use" (not transferable) when the place-explosive action starts, through something like Misc.PonBichoDeInventarioNoTransferiblePorUso. Nothing clears that flag on the failure paths. In the two branches that play PonerEfectoNegacion with TS_NEGACION and then call IniciaDesactivacion(FIN_ACCION), the item keeps its lock. The deactivation switch has the same gap. Only the state that actually drops the explosive (SEC_SOLTAR, PonExplosivo) does anything there. The states YENDO_A_PONER_EXPLOSIVO and GIRANDO_PARA_PONER_EXPLOSIVO have no case in the switch, so the lock leaks when the action is cancelled mid-approach.

I plan to call the same helper with false on each of those exits, passing m_pExplosivo.GetTipoBicho(). That mirrors the code that set the flag, which is simpler than a generic reset in IniciaDesactivacion that might wrongly unlock an explosive that was successfully placed. The successful-drop path must stay as it is. I should confirm that m_pExplosivo is non-null in those deactivation states. A test should cancel the action while the unit is walking or turning, force each failure branch, and check that the explosive can be transferred afterwards.